The lookup pages for projects, forms, tasks and contract periods build their search-field dropdowns with bare integer keys like 0 and 1. The search services that receive the choice compare IdField against the same bare numbers. The text next to each key comes from an enum description, but the key itself is typed by hand. Nothing ties the two together, so a reordered or renumbered enum member would quietly send a search to the wrong API field. The keys should follow the enum values, so the dropdown and the search logic always agree.

Right now each lookup setup method in this view model makes a Dictionary<int, string> and fills it with literal keys. The project lookup maps 0 to the Codigo description and 1 to Descricao. The form lookup maps 1 to Titulo and 0 to Identificador. The task lookup maps 0 to Codigo and 1 to Nome. The period-contract lookup maps 1 to CliFor and 0 to NumeroContrato. The captions already come from the matching enum members through Description(), so the page shows the right label. Only the integer sent back as IdField is a hand-copied number.

The risk is drift. The search services branch on IdField: projects use code or description, tasks use code or name, forms use title or formId, and contract periods use contract number or client. Each of those branches also compares against 0 or 1. If anyone changes the enum's underlying values, the label still says "Código" but the key stays 0. The service may then look in a different field than the user chose, and no error is raised. The fix is to cast the enum member itself, (int)Enums.CamposPesquisaProjectLookupEnum.Codigo and so on, for the key. The label and key then come from one place.

I could add a helper that walks the enum and builds the dictionary from every member. That would change behavior, though, for any enum that has more members than the two each page uses, and it would also fix the insertion order. The form and period-contract dictionaries deliberately add the 1 entry first, probably so that field shows first or is the default. So I keep the explicit Add calls in their current order and only swap the literals for casts. Order and contents stay the same as long as the enum values are what the old literals said. That is probably true, but it is worth checking each enum definition before relying on it.

The other half has to change at the same time. The service-side checks need to compare against the same casts, or the two sides can still fall out of step. That covers the form service's Titulo/Identificador ternaries, the period-contract NumeroContrato/CliFor branches, and the project and task Codigo checks. One edge case: the project and task services treat any value other than Codigo as the text field, and the contract service adds no text filter for unknown values. I leave those fallbacks as they are.

A test should build each lookup dictionary and check that its keys equal the enum casts, with the description text as values. It should also check that a round trip reaches the expected API field. For example, choosing the Titulo entry should set FieldFindText to "title", and choosing NumeroContrato should add the contractNumber contains clause.